The BACnet properties grid in the FX UI project no longer builds against the updated shared libraries. The grid and cell controls it uses now live in different namespaces. Several enum members it relies on have also been renamed: the BACnet property identifiers and the property UI types. I want this grid to compile against the current libraries and to behave exactly as before. Each property must still get the same kind of cell, the same child rows and the same displayed values. The sibling BACnet grid views need the same treatment, so the whole UI project builds again.

Right now this grid builds its rows and cells from each BACnet property. It switches on `bacProp.DesignQualifiers.UIType` to pick the cell: a checkbox-style cell for `Selection`, a `JALBERIOCheckBoxCell` for `Checkbox`, a `DataGridViewComboBoxCell` for `Combobox`, a `DataGridViewNumericCell` for `Numeric` and a text cell for `Textbox`. It switches again on the same type to compute the cell value. It also special-cases a few property identifiers. `CovIncrement` gets an "Enabled" child row instead of "Application override", and its value shows "Invalid" without application override. `DaylightSavingsStatus` and `UtcOffset` display 1 or 0 depending on whether an item is linked. The file imports the grid controls from `JALBERIO.Common.UI.UserControls.TableDataGridView`, and it imports `JALBERIO.FX.Profiles.Interfaces`.

The problem is purely naming. The shared libraries now expose the table grid under `JALBERIO.UI.UserControls.TableDataGridView`, and the custom cells probably sit under `JALBERIO.UI.DataGridViewCells`. The enums use new member names: `BUTTON`, `CHECK`, `LIST`, `NUMERICBOX` and `TEXTBOX` for the UI types, and `COV_Increment`, `DaylightSavingStatus` and `UTCOffset` for the identifiers. `IState`, used for the state child rows, probably now comes from `JALBERIO.Common.Items`, so the old profiles-interfaces import can go. I still need to confirm nothing else in the file depends on that import.

I could keep the old names alive with using-aliases or a local shim of constants. That would leave the file describing a vocabulary the libraries no longer use and would hide future mismatches. Following the new names directly is cleaner, and the mapping is small.

The risk is mapping a member onto the wrong meaning, so I have to match on behaviour. `Selection` is the root-only commandable/checkbox case and becomes `BUTTON`. `Checkbox` becomes `CHECK`, and its value path still goes through `Convert.ToInt32` on the display text, so that text must stay "0" or "1". `Combobox` becomes `LIST` in three places. The first is the state-row suppression, where list-type properties get no child rows because the drop-down is used instead. The second is cell creation and the third is the shared value branch. Missing any one of these would quietly change the tree. `Numeric` becomes `NUMERICBOX` and `Textbox` becomes `TEXTBOX`, and the `TEXTBOX` branch still lets state rows be edited even though they are children. `CovIncrement` appears twice, in the child-row choice and in the value switch, and both must move together. The comment naming the text/list cases should be updated so it does not mention dead names.

The sibling grid files need the same namespace move. They also need their own enum renames: the object types, the network item direction, the ack-required values and a few property identifiers. Some cases there need judgement, such as `eBACnetAckRequired`, where the notification-class matching compares the stored integer against the enum value. I will check those numeric values against the library rather than assume they are unchanged. One file calls `Application.DoEvents()` and may need full qualification if a new import introduces a conflicting `Application` name.

For verification, the project has to build first of all. After that, a test should check these behaviours. A list-type property with states produces no state child rows, while a text-type one does. The COV increment row gets the "Enabled" child, and other device properties get "Application override". Daylight-saving-status and UTC-offset show 1 when an item is linked and 0 otherwise. A check-type property yields an integer cell value. Each UI type still produces the same cell class as before.